Players get an interstitial ad with no warning once they have been idle for a while. They should see an on-screen countdown of the time left before the interstitial is called, so the ad doesn't appear abruptly.

Right now AdsInterstitialTriggers keeps a counter, _currentDelayTryCallInterstitial. It adds Time.deltaTime to it each frame and returns early while the counter is below _delayTryCallInterstitial. Nothing is shown to the player during that wait. The remaining time is already known at that point: it is the delay minus the current counter. So the simplest fix is to push that value to a UI every frame inside that same branch. I'll use InterstitialAdsTimerUI.Instance.Show from the map manager UI package, which means adding its using directive. I won't add a separate timer or event, because that would duplicate the counter that already exists.

Things I still need to check. Calling Instance assumes the timer UI exists in every scene where this trigger runs. If it doesn't, I need to guard the call. The countdown also has to be hidden once the interstitial fires or the counter resets, and I haven't confirmed where that happens. A test should check that the value passed to Show counts down toward zero and never goes negative inside the branch.